The dialog for picking a project item to copy has two problems. When the selected item type has no project items, the code that suggests a new file path or unique name still indexes into the empty list and throws. Separately, the random colours it generates often come out identical when several are requested in quick succession. Picking a type with no items should simply leave the suggestion alone, and consecutive colours should actually vary.

After refreshing `_items`, the setter unconditionally reads `_projectItems[_selectedItemIndex]`. It does this to build `NewFilePath` for styles, or to ask `GetUniqueName` for layouts and other items. If `_projectItems` is empty, that index is out of range. So I return early when the count is zero. While I'm there, I read the item's `ToString()` into a local before queuing the `QueuedTask.Run` lambdas. The lambda then captures a fixed string instead of re-reading the list and index later on another thread, where either might have changed. The style branch still indexes directly, which is fine once the empty case has returned. I'm not changing how `_selectedItemIndex` is clamped. Whether it can ever be out of range for a non-empty list probably needs a look elsewhere.

`GetRandomColor` constructs a new `Random` on every call. Instances made close together can share a time-based seed and produce the same sequence, hence identical colours. A single static readonly instance fixes that without touching the channel ranges. `Next(0, 255)` still yields 0 to 254, and alpha stays at 100, so I update the comment to match. `Random` isn't thread-safe, so shared use from concurrent threads would be a concern. A test should check that an empty item list no longer throws and leaves `NewItemName` unchanged. It should also check that repeated rapid calls produce differing colours.